The map screen places each level's three star slots, its checkmark and its number label at fixed offsets from the level marker. Some of these offsets are named values, but others are bare numbers: 53 and 40 for stars 1 and 3, and 8 for the label. They are repeated in the code that first creates the objects and in two places that reposition them while scrolling. Tuning the layout means finding every copy, and missing one makes the positions drift apart. Level 101's x coordinate also needs to be exactly 410 rather than coming from a shared value. The map should look the same after the cleanup.

Today the Mapa setup loop creates zvezdica1, zvezdica2, zvezdica3 and checkmark for each level relative to koordinataXNivo and koordinataYNivo. Star 2 and the checkmark already use named offsets (POMERAJ_ZVEZDICA_2_Y_OSA, POMERAJ_CHECKMARK_Y_OSA), and so does star 1's x offset (POMERAJ_ZVEZDICA_1_X_OSA). Star 1's y offset is still a bare +53, and star 3 uses bare +40 and +53. The label loop places brojLevelaUMapi[i] over level i*2 at a bare +8. The same literals appear again in the two routines in the other Mapa partials that reset localPosition with pomerajYOsa subtracted. That means each number lives in three places that must agree.

I'll replace each of these literals with a named constant in all three places together: the creation loop here and both repositioning routines. If I only changed the creation code, a later tweak could make stars jump when the map scrolls. The mixed state itself points to the fix. Half of these offsets are already constants with a POMERAJ_..._OSA name, so the rest should follow that pattern rather than use some new scheme. I'm giving star 3 its own x and y constants instead of reusing star 1's y. The comment says they share +53, but keeping them separate lets them be tuned independently later. The new constants need definitions somewhere in the partial class with the current values, 53, 40, 53 and 8. Then the layout doesn't change, and the existing comments that mention +53, +40 and "8 units above" stay true. I still need to check where the other POMERAJ constants are declared and put these beside them. The label constant's spelling, POMERAJ_Y_BROJ_LEVRLA_U_MAPI, has to match exactly in all three files.

Separately, level 101's x is the only entry in that block of the coordinate table taken from POZ_X_S2. Its neighbours are plain numbers. I'll set it to 410 directly. I'm not changing POZ_X_S2 itself, because it is probably used elsewhere and editing it could move other things.

Edge cases are limited. The label loop still covers 60 labels, indexing up to level 118, and the star loop still covers 120 levels. A check should confirm that each star, checkmark and label ends up at the same coordinates as before, both right after creation and after a scroll with a nonzero pomerajYOsa. It should also confirm that level 101's marker and its attached objects sit at x 410.